AI scripts cannot ask whether the owner's side is already in berserk, or whether it would be in berserk once the play pattern under evaluation resolves. Both questions currently evaluate to 0. Cards whose value depends on berserk therefore get misjudged. The AI needs both variables to return real answers.

Today the variable evaluation switch answers IS_EVOLVED, IS_GUARD and IS_KILLER from the owner card. Any other variable, including IS_BERSERK and IS_TO_BE_BERSERK, falls through to the default return of 0f. Berserk is a property of a side, not of one card. It depends on the field and possibly on life that the pending play spends, so it cannot come from owner alone.

I'll have both cases call AIBerserkUtility.IsToBeBerserk with the field, the situation and owner.IsAlly. IS_BERSERK passes a null play pattern, meaning the current state. IS_TO_BE_BERSERK passes playPtn so the play's life cost is counted. Reusing one helper keeps the two answers consistent. The field can be null here, so both cases guard against that and return 0.

A test should set leader life to 12 and give a hand card a PlayLifeCost of 2. It should then pin IS_BERSERK at 0, IS_TO_BE_BERSERK at 1 with pattern {0}, and the opponent side at false.